Two tests in the Boston short-season suite play through a season the same way, each with its own copy of the loop: set up the season, create a ball game model object, apply results until a condition holds, then destroy the object. The copies have already drifted. The All-Star test always reports the same 5–2 score whether Boston is home or away, so Boston probably loses its road games, while the bracket test makes Boston win every game. Both tests should play the season through one shared path, with Boston winning each game, home or away. Only the stopping condition should differ.

Today BackFromAFinishedSeasonsBracketLeavesTheSeasonTileFocused sets up a short Boston season with eRosterType.Current. It adds a GameObject carrying a NetworkView and a BallGameModel, then loops until season.Completed. Each time through, it looks up the next fixture with BostonShortSchedule()[season.GamesPlayed] and passes LWGameScore(5, 2) when Boston is at home and LWGameScore(2, 5) when it is away, so Boston wins every game. TheAllStarGameOfAnAmericanLeagueTeamsSeasonPlaysWithItsChallenge repeats the same setup but loops until season.NextIsAllStarGame and always passes LWGameScore(5, 2). If that score reads as home first, which I think is likely given how the other test picks it, Boston loses every road game before the break. The All-Star test probably does not depend on the record, but nothing says so, and the two tests should not build different seasons by accident.

I'll pull the loop into one private static helper that takes a Func<Season, bool> stopping condition and keeps the home/away scoring. Each test then calls it with its own condition: season => season.Completed or season => season.NextIsAllStarGame. A plain integer game count would not fit, because each test stops on season state, not on a number of games. Passing the condition keeps the helper blind to why it stops. The lambda's parameter is named season, which is fine once the tests no longer declare a local of that name. Func needs System in scope, which I should confirm among the file's usings.

For edge cases, the helper still indexes the schedule by season.GamesPlayed. A condition that never becomes true would run past the schedule and fail with an index error rather than loop forever, which is acceptable in a test. The model object is still destroyed only after a normal exit, not in a finally block, matching the current behaviour. BostonShortSchedule() is still regenerated on every iteration, as it is now. I assume it is deterministic, since the bracket test already relies on that.

No other files need changes. Both tests keep their assertions: the bracket test still expects "PostSeasonContext" after the touch, and the All-Star test still presses "UI_Select_C0". What they should pin down is that a season Boston wins completely reaches the postseason bracket, and that a winning American League team's season reaches the All-Star game with its challenge. With the shared helper, both tests now check those outcomes from the same kind of season.